Under Mono, the port's reading can end up with more than one background poller. This happens when the DataReceived handler is started again before an earlier poll loop has finished. The stop and abort paths only wait for ReadingPort to clear, so a poller can still be running, or start one more read, after they discard input. The port should have at most one reader at a time, as it does with the real DataReceived event. Stopping or aborting should also leave no reader behind, so that scan data is neither read twice nor lost.

Today StartEventHandlerForPort attaches interfacePort_DataReceived and, when Mono.Runtime is present, fires off a Task.Run loop. That loop keeps calling the handler while isEventHandlerStarted is true and Port is unchanged. Nothing records that task. If the handler is stopped and started again quickly, the old loop may never notice isEventHandlerStarted going false, and a second loop starts beside it. Two readers on one port is exactly what DataReceived never gives. The abort loop and the stop method both spin on ReadingPort alone, so they can finish while a poll loop is mid-pass and about to start another read. That read could come after DiscardInBuffer.

I will keep the loop in a static pollLoop task, starting as Task.CompletedTask, and start a new one only when the previous one has completed. Both waiting loops will then also wait for !pollLoop.IsCompleted, not only ReadingPort. In the abort loop, which already drops ReadTimeout to 1 to break a blocked read, I clear isEventHandlerStarted on every pass. If something raises it again while we wait, the poller still sees false and ends instead of keeping the wait alive. I prefer this to cancelling the loop with a token: the loop already has an exit condition, and the job is just to make the stop paths respect it. A test should drive repeated alarms through the simulator while the window's messages lag. It should check that only one alarm dialog is open and that the relay pulse count does not grow while it is open. The new test that checks this probably relies on the reader being single, so a doubled poller would likely show up there.